The view models and views still carry redundant casts and single-use temporaries, such as explicit (Action) casts on dispatcher calls. This is leftover noise that makes the code harder to read. It should be cleaned up without changing behaviour on the UI thread or in exports.

In this view model, two dispatcher calls wrap their lambdas in an explicit (Action) cast. The BeginInvoke call builds Tables from _data.TaxonomyInfo.ListTables, replacing non-breaking spaces in table names. The Invoke call in the Columns setter runs FillTableSource and FillTableHeaders. The cast is probably left over from an older dispatcher API that accepted a plain Delegate. Elsewhere in this project _dispatcher.Invoke already takes a bare lambda, so the dispatcher clearly has an Action overload, and I can drop the cast at both call sites.

The main risk is overload ambiguity. Invoke can also take a Func<T>, but both lambdas here return nothing, so they bind to Action. The same cleanup goes into the related files: an inline temporary in the export call and in the TreeItems snapshot, a redundant INameScope cast, an inlined TopLevel lookup, and an IReadOnlyList cast on rows. For the rows change I still need to confirm that rows' static type indexes the same way. A build plus existing UI behaviour (Tables populate, headers rebuild) is the check, since nothing semantic should change.